Communication with Generation 3 drives is fragile in several places. Parameter discovery stops with an exception when group 0 happens to be empty, so later groups are never probed. When a device can't be found, the code breaks into the debugger even when none is attached. File reading quits its loop on the first non-OK status even while a retry window is open. A failed read also leaves the file handle open on the drive. These paths should tolerate empty groups and transient errors, and they should clean up after themselves.

ReadFirstParameter walks groups 0 to 99 and calls TraverseParameter with FirstParameterInGroup for each one. The existing comment says TraverseParameter throws instead of returning null. So an empty group 0 aborts the whole probe, and the loop's null check never gets a chance. I'll catch InvalidOperationException around that call and treat it as a null result, which means an empty group, so the loop goes on to the next group. I'm catching only that exception type so that cancellation and I/O failures still propagate. That it is the exception TraverseParameter actually throws needs a check in its body. I'll also rewrite the comment to match the new behaviour.

In the device-finding loop, when triesLeft reaches 0 the code calls Debugger.Break unconditionally before throwing ProgrammingException(CannotFindDevice). Without a debugger attached that call can launch a debugger or stop the process. I'll guard it with Debugger.IsAttached and keep the throw as it is.

The file-read loop currently continues only while fileStatus is Ok. The firstErrorDateTime variable suggests the body tracks an error window for retries, but the loop condition exits before any retry can happen. I'll let the loop continue while firstErrorDateTime is non-null, still subject to cancellation. I need to confirm that the body clears firstErrorDateTime on success and throws or breaks once the window expires, or this could spin forever. In the catch block that logs "Failed to read file", I'll call CloseFile with the crc and fileHandle before rethrowing, and swallow any error from it so the original exception is the one that surfaces. Tests should cover three things: probing where group 0 throws and group 1 answers, a transient error that is retried and then succeeds, and CloseFile being invoked when the read fails.